The bitmap extensions have no way to get a greyed-out version of an image. Callers that show a command or toolbar item as unavailable need an icon that looks dimmed and colourless, at the same size as the original. Without it, each caller has to build this itself.

The bitmap extension class already turns a bitmap into an icon and does similar transforms. It has nothing that yields a disabled look, so I am adding an extension on Bitmap that returns a new bitmap instead of changing the input. I could hand-roll a greyscale ColorMatrix with reduced alpha. Instead I am using System.Windows.Forms.ControlPaint.DrawImageDisabled, because it matches how WinForms itself draws disabled images, so the result looks consistent with standard controls. That pulls in a WinForms dependency from a Drawing namespace, and I need to check that this assembly can reference it.

The input is checked with Always.RequiresNotNull, like the neighbouring methods. The result is created with the same width and height, and the Graphics is disposed. I pass Color.Transparent as the background, which DrawImageDisabled uses only to choose how light to draw the dimmed image. A test should check that the size is preserved, that null throws, and that a coloured pixel comes out without colour.